The fastest-finger step where every player answers wrong is written out in full in more than one test: the event tests with two players and the end tests with three. Tests should run this step through a single shared helper on the board test utilities that takes the player count. That way each test stays short and any change to how a wrong answer is picked or waited for only has to be made once.

Today the event test and the end test each carry the same block. It calls Board.Spin(10) to land the roulette on fastest finger and finds the FastestFingerQuizBase. It builds a wrong label from SelectsText at index (Question_Answer + 1) % 4. Then, for each player, it waits for that answer and taps it with 5 frames, and finally reads the explanation. Only the loop bound differs, 2 versus 3, so I'll make that the parameter of a new static method on Board next to ReadTheExplanation and StepTheRanking. It calls Spin, WaitForTheAnswer and ReadTheExplanation on Board itself rather than through the Board prefix.

Both tests then call the helper. The steps that follow it, CloseTheRanking in the event test and StepTheRanking in the end test, stay outside because they differ. The (Question_Answer + 1) % 4 choice probably always picks a wrong option as long as there are exactly four choices, and I keep that choice as it is. Since the helper is only an extraction, the right check is that both tests still pass unchanged, including the end test's money, star and happening totals.